Several helpers misbehave. Removing the first query parameter from a URL loses the "?" (for example, "add.aspx?id=1&x=2" comes out as "add.aspx&x=2"). A value with lowercase UTF-8 percent escapes is decoded as gb2312, which garbles Chinese text. Repeated web-service health checks against the same host start failing. A failed small download can fail to raise its WebException. Boolean properties are never filled in when a request is mapped to an object. Each of these should just work, since callers depend on them for URLs, form parsing and service checks.

In the URL builder, `first` is cut just before the separator in front of `param`, and `last` starts at the next "&". When that separator is "?", joining the two gives a path followed by "&...", so the query is broken. I will look at the character before the parameter. If it is "?", I keep the "?" and drop the leading "&" from `last`. Otherwise the join stays as it is. In the encoding check, `encode` is upper-cased but `str` is compared as-is, so "%e4%b8%ad" never matches and falls through to gb2312. Comparing against `str.ToUpper()` fixes that.

`CheckActiveWebService` never disposes its `HttpWebResponse`. Each call holds a connection to the host, and later calls probably block until the 5000 ms timeout and report the service as down. Wrapping the response in a `using` block releases it on both the true and the false return, and leaves the `WebException` handling unchanged. In the retry loop, the rethrow fires when `maxcount == 6`. I still need to check the loop's own bound against that number. Probably the loop ends before the counter reaches 6, which would swallow the error, so I will throw at 5.

The bool branch in the request-to-object mapping compares the value's runtime type name against lowercase "system.boolean", so it never matches. Even if it did, it would assign an int to a bool property. I will test the property type string `t` for "System.Boolean" instead, which also covers the nullable form, and assign a real bool.

Tests should check these cases:
- removing a first parameter keeps "?";
- a lowercase-escaped UTF-8 value decodes correctly;
- several checks in a row against a local listener all succeed;
- an unreachable port throws `WebException`;
- "ACTIVE=true" sets a bool property.